In the room start script, the variable holding the total doll count is named `num`, which says nothing about what it counts. Please give it a name that makes its purpose obvious, so the zero-doll fallback is easier to read and maintain.

On start, after the BGM call, the script sums `GameDataScript.dollStoreNum[0]` through `[4]` and adds `GameSystemScript.dollExistArray.Count`. If the total is zero or less, it gives the player five dolls by setting `dollStoreNum[0]` to 5. The comment says this covers arriving from the title with no dolls. The local holding that total is called `num`. That is vague, especially in a Start method that may take on more counts later.

I am renaming it `dollNum` and updating the one `<= 0` check that reads it. The sum, the comparison and the fallback stay exactly as they are, so behavior does not change. The variable is local, so nothing outside this method can refer to it. A longer name such as `totalDollCount` would also work. `dollNum` stays close to the existing `dollStoreNum` naming. No tests are needed beyond confirming that the script still compiles and that the zero-doll fallback still fires.